The fake Main scene that the tests build gives the minimap's parentsize the full 1280×720 screen size. The test therefore expects a stretched map camera viewport with odd scaling factors. The fake scene should match the real minimap frame, and the test should expect the plain rect of 0.835, 0.73, 0.155, 0.25.

Today the scene builder gives MapHandle.parentsize a RectTransform sized 1280×720. The getting-about test copes by expecting a MapCam rect with width 1280 * 0.155f / 186 and height 720 * 0.25f / 176. So MapHandle probably scales the viewport by the parentsize dimensions relative to 186 and 176. That expectation pins a quirk of the fake scene rather than the behaviour we care about: a minimap frame whose panel is the size the script is tuned for. I could keep the formula and leave the test as it is, but that hides the mismatch.

The better fix is in the scene builder, where the parentsize becomes 186×176. The assertion then becomes the plain Rect(0.835f, 0.73f, 0.155f, 0.25f), compared by ToString as before. The other map assertions stay as they are: the camera follows the taxi x, pitch is 90, and only Arow5 is active. The test should fail if MapHandle stops mapping a frame of the reference size to exactly that viewport.